When a new game's tutorial reaches its finished mark, the tutorial character's speech stays open and the shop button and tabs that the last step locked stay disabled. Finishing the tutorial should close the speech and give back a working shop, like any other step does.

Today the default branch of the tutorial step switch only sets the "tutorial" pref to 11 and destroys the per-step tutorial components. The decoration step before it locks the shop button and its tab buttons, and every other step ends by closing the speech and undoing its locks. The final branch skips both, so a player who finishes the tutorial is left with the character on screen and a shop they cannot open. I will make the final branch do the same cleanup as a normal step: call Close(), re-enable the Button on the Player's Shop, and re-enable the Button on each of shop.tabButtons. That goes before the components are destroyed. I am not adding a separate reset path, because these locks belong to the last step.

In the E1 test I will extend the run after the finished mark. It should check that Tutorial/Character is inactive, then tap Gameplay/ShopBtn and Shop/Tabs/Animals. Then it should assert that the shop is enabled and the Animals content is active.